The vCard export writes birthdays with an unpadded day. For example, 5 March 1990 comes out as "1990-03-5" rather than the "1990-03-05" form that address-book apps expect. Some importers then reject or misread the BDAY line. Notes have a separate problem: only the platform's newline sequence is flattened, so a note that contains a lone carriage return or line feed still breaks across lines and corrupts the card. I want birthdays written with a two-digit month and a two-digit day, and notes that always stay on a single line, whatever line endings they contain.

The birthday line is built from objDatetimeBirthday.Year, then the month, then the day. The month goes through a length check that prepends "0" when Month.ToString() has one character. The day is appended as a bare integer. That is why single-digit days come out unpadded, and the comment above the line openly describes it. The simplest fix is Day.ToString("00"), which always gives two digits. I could also replace the month's length-check ternary with ToString("00") or format the whole date with a single format string. I'd rather keep this change small and leave the month expression alone, because it already produces the right output. The try/catch around the conversion stays as it is, so a birthday that fails to convert still means the card has no BDAY line.

The anniversary block has a comment saying it uses "the same padding as BDAY". Once BDAY pads the day, that comment becomes wrong, so I'm rewording it to describe only what the anniversary code does: a padded month and an unpadded day. The X-MS-ANNIVERSARY day is still unpadded after this change. That probably deserves the same treatment and needs a separate look.

For notes, the text currently goes through Replace(System.Environment.NewLine, " ") only. On Windows that catches "\r\n" but leaves any lone '\r' or '\n', and either one still ends the NOTE property early. I'll keep the NewLine replacement first, so a full CRLF on Windows becomes a single space rather than two. After it I'll chain replacements for "\r" and "\n". On platforms where NewLine is "\n", a "\r\n" pair becomes two spaces, which is harmless. Tests should check that 5 March 1990 exports as "BDAY:1990-03-05", that a two-digit day like the 15th is unchanged, and that notes containing "\r\n", a lone "\r" and a lone "\n" each produce a single NOTE line with spaces in their place.